The enemy behaviour scripts use two boolean fields whose names describe deer, `isDeerDeath` and `isDeerRun`, even though these scripts drive tigers, wolves, crocodiles and other predators. Neither name says what the field does. One flag arms a single player strike while the player is inside the enemy's trigger. The other makes the NavMeshAgent chase the player. Readers misread the hit logic as death handling, and the comments have to explain around the names. The fields should have names that match their roles, and every script that shares the pattern should use the same names. Behaviour must not change.

Right now `isDeerDeath` is set to true in OnTriggerEnter, and in OnTriggerStay when `oneTimeAttack` allows it, with AgainAttack re-arming after 3 seconds. It is cleared in OnTriggerExit when `DeathTrue` is false. It is also cleared once Update sees the player's "Lion_Attack_Start" clip playing while the flag is set. At that point Update sets `gotoif`, clears `isBite` and schedules BiteAgain after 4 seconds. So the flag has nothing to do with death. It decides whether the next attack-clip frame counts as a hit.

`isDeerRun` is set when the distance drops under 12 or falls in the 5–12 walk band with `stopper`, and cleared in the idle branch. While it is true, the NavMeshAgent destination is set to EnemyHuntPos. It is a chase flag. The misleading names are the whole problem.

I'm naming them `isHitArmed` and `isChasing`. I considered splitting the hit gate into separate enter/stay flags, or pulling the duplicated logic into a shared base class, since tigerWolfMoment2, enemybehaviour2 and CrocodileBehaviour2 all repeat it. That would change structure and risk subtle timing differences: the stay re-arm delay is 3 seconds in some scripts and 5 in the crocodile. A pure rename keeps every branch, threshold and Invoke delay exactly as it is. I'll also rewrite the comment above the strike check to mention `isHitArmed` rather than the old name.

Both fields are private, so they should not be referenced from other scripts or serialized in scenes or prefabs. A quick search for the old names across the project is still worth doing. The rename has to be applied in every behaviour script that shares the pattern, including the tiger/wolf, enemy and crocodile variants, so the codebase uses one vocabulary. The crocodile checks "attackNail" rather than "Lion_Attack_Start", and that stays.

Tests should pin down that behaviour is unchanged. Entering the trigger and playing the attack clip registers exactly one strike. Staying re-arms only after the existing delay. Exiting disarms the flag unless `DeathTrue` is set. Chasing starts and stops at the same distance thresholds. A compile check across all scripts will catch any reference I miss.